The phone helper code carries a lot of noise that makes it harder to read and review. Locals are declared and then assigned on a separate line. The invalid-handle guards copy false into a result variable only to return that variable at once. Casts are applied to values that already fit the parameter they are passed to. I would like these spots tidied so each method says what it does directly. Behaviour must stay exactly the same: same return values, same arguments reaching the driver, and the same early exit when no cell handle is open.

In this file, MakeCall declares `MakeCallInfo mci` and then allocates it on a later line. The dial, speaker and other cell methods share a guard: when `hCell` equals `NDeviceIoControl.INVALID_HANDLE_VALUE`, they set `dialStatus` or `bResult` to false and return that variable. Two driver calls cast their length argument explicitly, `(uint)iNumLen` for `IOCTL_GSM_DIAL` and `(uint)1` for `IOCTL_GSM_SPEAKER`. None of this is wrong, but it hides the intent. The same cleanup is under way in the scanner, RFID, RIL, call-log and module code, so this file should follow the same style.

My plan is to merge the `mci` declaration with its initialisation and to have each guard `return false` directly. The `bResult = false` declarations at the top of those methods stay as they are, because later code probably still assigns and returns them. For the speaker call, the literal 1 converts to the parameter type implicitly, so its cast adds nothing. Dropping `(uint)` from `iNumLen` is less certain. It only compiles, and only keeps the same value, if the declared type of `iNumLen` already matches the length parameter of the interop signature. I need to check that declaration and the signature before I remove the cast. If `iNumLen` is an int and the parameter is uint, the cast has to stay.

Nothing about the guards' outcome changes. An invalid handle still returns false before any encoding or pinning happens, so no GCHandle is allocated on that path. A test should confirm two things. First, each guarded method returns false without reaching the driver when `hCell` is invalid. Second, the dial and speaker calls still pass the same byte count as before, the encoded number length for dial and 1 for speaker.